The endpoint list's client query has two gaps. It does not return each client's ERA client ID or the ERA server it belongs to. The page needs both to know which client and server a selected row refers to when it loads properties or runs actions. Separately, the threat and scan queries break when no previous threat or scan ID is known. They build an incomplete SQL condition instead of simply returning every record. The client rows should carry those two identifiers, and an empty last-ID should behave like starting from zero.

In the query builder, the "solveren.vClients" case selects agent, machine, product and protection columns from solveren.vClients. It does not select the client's own id or its ERAServerID. A selected row therefore can't be tied back to a specific client on a specific ERA server. I'll add `id as 'ClientID'` and ERAServerID to that select list, right after product_version. Callers that read these columns by name will then see ClientID and ERAServerID. The code that turns grid rows into ClientID|ERAServerID|agentGuid selections probably depends on those names, so I'll check that it matches.

For "solveren.vThreats" and "solveren.vScans", the builder appends `) AND ([ID] > ` followed by lastThreatId or lastScanId. When those strings are empty, as on a first load, the result is `[ID] > )`, which is invalid SQL. I'll substitute "0" when the value is the empty string, so the first fetch returns everything. I'm not guarding null here. If null can reach this point, string concatenation would still produce an empty operand, so the callers need a look. I'm keeping the change at the point where the string is concatenated rather than changing every caller, because this is the one place the empty value turns into broken SQL.

The using block also changes. The old Classes and Api.EraSQLDAL namespaces go, replaced by a static import of SOLVEREN.Plugins.KaseyaVSA.v2.Common.Classes. I need to confirm that the types this file uses still resolve through it. Tests should check three things. Client rows expose ClientID and ERAServerID that match solveren.ClientMetaData. A threat or scan refresh with no stored last ID returns all rows instead of erroring. A non-empty last ID still filters strictly greater.